When a point's or loop's id is edited, the tree and the loop page grid don't refresh the id. That is because the change notification uses a name in the wrong case. Also, reading a point's zone description creates a ZoneService and never releases it. Both should be fixed so bindings stay correct and resources are freed.

The PointId setter stores the value on PointModel.pointId and rebuilds PointText. It then raises PropertyChanged with "pointId", but the bound property is PointId. WPF matches the name exactly, so a binding on PointId never sees the change. LoopId's setter in the loop view model has the same lowercase mistake and needs the same fix. I'll raise "PointId" and "LoopId" with the exact property names. PointText already notifies on its own.

PointZoneDescription creates a new ZoneService on every read when idZone is set and never disposes it. Wrapping it in a using block releases it after GetZoneDescription returns, which probably assumes ZoneService implements IDisposable. I need to check that. Caching a single service on the view model is the other option, but it would keep a context open across reads, so I'm staying with a service per read.

The existing test should edit the ids and then restore them, and check that "PointViewModel.PointId" and "LoopViewModel.LoopId" are among the raised names. Separately, the PanelInfoViewModel constructor only creates _elementsEditable inside the network loop. With no networks, that field stays null and RefreshInventoryViewModel throws. I'll create the collection before the loop and add a test that runs with the Network table empty.